Pressing F1 on the editor and player screens should open the help file at that screen's own page. Today it is not reliably doing so when run under Mono. Each screen's F1 should point the help viewer at its page inside YouAreTheLiar.chm, and every page it names must really exist in the shipped help file.

Every form's KeyUp handler, which relies on KeyPreview, calls Help.ShowHelp(Me, "YouAreTheLiar.chm", HelpNavigator.Topic, page). Under Mono, the viewer probably does not get the topic through that overload. The three-argument string overload is what should reach the viewer as a single "YouAreTheLiar.chm::/page" argument. So I am switching all the handlers to it rather than keeping the navigator form. On the editor side that is Start, Menu, ScenarioInfoEdit, StageList (whose call spans two lines), StageEdit, VictimEdit, SpeechEdit and ConvertProgressDialog. On the player side it is StagePlay and PostAnswer.

To test this, MONO_HELP_VIEWER points at a small script that logs its first argument. A test presses F1 on each form and checks the exact set of arguments. The viewer runs asynchronously, so the helper polls until the expected count appears and sorts the lines, which makes call order irrelevant. StagePlay and PostAnswer share 024_stage.html, so the player test expects it twice. The test also extracts the CHM with extract_chmLib and asserts that every named page is present in it.